The sunburst pie classes split a parent's angle span among children using locals named num and num2. These names hide what the values mean and make the angle logic hard to follow. Give them descriptive names with no change in behaviour, and do the same in the sibling pie classes.

In this class's prepare, the end angle comes from startAngle plus count times 360 over totalCount. The loop then walks smellsList. For each AssemblyPie it computes an end angle as the running start plus that child's count times (this.endAngle − startAngle) divided by subCount, calls current.prepare with the pair, and moves the start forward. getSubCount sums the children's counts into a local also called num. The arithmetic is correct, but num and num2 say nothing, so I rename them subStartAngle and subEndAngle, and the accumulator subCount.

This is a pure rename. The expressions, the casts to double and the loop order stay exactly as they are, so the boundaries do not change and the last child still ends at endAngle. The namespace and smell pie classes use the same pattern with identical names, so I rename those too for consistency. I also inline the item2 casts there. Existing angle tests should pass unchanged, for example a parent spanning 90 to 180 with child counts 1 and 2 giving 90–120 and 120–180.